In PinkPencellerBehavior's idle swing, the local holding the sine value that drives the arm's rotation and the graze re-arm checks is named `order`. That name is misleading. It should be renamed so the arm-swing logic reads clearly to whoever maintains it next, with no change in behavior.

When there is no active move, or the move is done, the behavior advances `time` and takes `Common.SinOverVar(time, 1, 70)` into a local called `order`. It multiplies that by `maxAngle` to set `arm.RotationDegrees`. The same value is compared against 0.9 and -0.9 to flip `dir` and reset `laser.grazed`. The value is the swing phase of the arm, not any kind of ordering, so `order` suggests the wrong meaning. That matters here because the comment about re-arming graze once per swing depends on the reader knowing what the threshold compares.

I'm renaming it to `swing` to match the wording of that comment. The rename covers the declaration, the rotation assignment and both threshold checks. The local isn't used anywhere else, so nothing outside this block has to change. Behavior is identical, and no new test is needed beyond confirming that it still compiles and the arm swings and re-arms graze as before.